Several theme commands have no automated coverage: the favor pass and hero-grade favor index choice, chain-gift group selection, hero boost unit selection, and the rank "thumb" reward. Regressions in which index or unit counts as valid, whether a choice can be changed later, or what reward is paid would go unnoticed. I want tests that drive these commands the way a client line does, through command parsing and routing. They should check that valid choices are accepted and invalid ones are rejected with the right error key. They should also check that choices lock once made or once progress starts, and that rewards are paid once.

The existing theme tests call handlers straight on the theme object, for example `themes.CMD_THEME_SHOP(role, new DData(...))`, and read failures through `Error`, which pulls `ErrType.MsgKey` from the reply. That covers handler logic but skips the path a real request takes. Here the command name and a JSON body are parsed and dispatched by `Program.Execute`. For the commands I'm covering I want that dispatch exercised too. A wrong command name or a misread parameter key ("index", "g", "unit", "id") would then fail the test. So I'll add a small `Cmd` helper that prefixes "cmd " and runs `Program.Execute`, reusing the existing `Run` wrapper.

The favor pass and the hero-grade commemorative book both take an `index` into a config group. For theme 4203, index 2 should give `Data_Error` and index 1 should succeed, leaving `ProgValue2` at 1. For 4204 the progress is the chosen hero's graduation record. So before choosing, I set `Record.HeroPassGrade` for hero 3004 to 5. Index 1 should then pick that hero, which I infer from the config, and `ProgValue` should read 5. Once progress exists, a second choice (index 0) must be refused with `Theme_Favor_Pass_Bonused`. That pins the rule that the choice locks once progress starts. Index 2 is out of range for both themes in the current tables. I still need to confirm those group sizes against the config so the boundary is real and not accidental.

For the chain gift (4208), selecting group 2 succeeds. A later attempt at group 1 returns `Theme_Gift_GroupSelected`, and `SelectGroup` stays 2. The check is that the first choice sticks, not just that the second one errors. For hero boost (4114), unit 3004 should be `Data_Error` because it is not among the configured units, and 3002 should succeed. I then check that `GetHeroBoostBonus(1)` yields a single entry with amount 60. That ties the selection to the reward it unlocks, rather than only checking the success flag.

The rank thumb (4205) should pay 30 diamonds (item 1002) once. I snapshot the diamond count, thumb once for success, and thumb again expecting `Rank_Worshiped_Players`. Then I assert the balance went up by exactly 30. That catches both a missing reward and a double payment.

Each test logs in a fresh role with a random suffix from `IdGenerater.GenerateId()`, so theme state does not leak between tests. The theme ids and config values (4203, 4204, 4205, 4208, 4114, 3002, 3004, 60, 30) depend on the current test data tables. If those tables change, these tests will need updating, and the expected values need checking against them first. No production code changes are needed; this is coverage only.